A few event handlers in this form's code carry conversion noise that makes them harder to read and maintain. The handler that splits the TextBox7001 value into the two output combo boxes wraps simple integer arithmetic in a checked double round-trip. The digit-only key filter on TextBox1 tests for backspace twice. The detected-units tooltip handler stores the parsed source address in a variable called `index`. The wanted outcome is clearer handlers with exactly the same user-visible behaviour: the same combo selections, the same keys accepted, and the same tooltip text.

In the TextBox7001 handler, the low seven bits of the value go to ComboBoxOutputCANtimeout2. The close/open flag comes from (num & 128) / 128, which is integer division on an int and so already yields 0 or 1. Casting that to double, rounding it and checking the cast back to int adds nothing, so I can assign the integer expression directly. A negative num from Conversion.Val still gives 0 or 128 after the mask, so this edge case still yields 0 or 1. The cast was never the part that could fail.

In TextBox1_KeyPress the condition starts with Strings.Asc(e.KeyChar) == 8 and ends with e.KeyChar == 8. For a char these are the same test, so the trailing clause is redundant. Because && binds tighter than ||, dropping it leaves the meaning intact: backspace, or a character from "0" to "9", returns early, and anything else is marked handled. In ComboBoxDetectedUnitsSA_SelectedIndexChanged, the first three characters of the selected item are parsed as the source address. That number then indexes SenderCANdetectPartNumber and SenderCANdetectVersion. Naming it sourceAddress matches the tooltip label. I keep the checked conversion there, since the parsed text can be arbitrary and overflow should still surface.

Related cleanups belong with this. The checksum loop variables elsewhere get names that describe byte indexes. The machine-hours combo's event wiring points at a handler named after that combo. The config-validation switches use relational patterns in place of var/when guards. A test should pin down the two combo indices for values such as 0, 127, 128 and 255. It should cover which key characters are suppressed, and confirm that the tooltip string is unchanged for a sample selection.